The 2023 Memory game cannot be played properly. Levels seem to start at 1, but the game expects 0 to 2, so the last level gets no valid board. The covered-card array is fixed at 18 entries, while the largest board has 36 cells. A pick can reveal a face that has nothing to do with the board layout. A pair is judged by comparing covered cards, so unrelated cards or the same card picked twice can count as a match. A miss hides the cards before the player can see them. The pass threshold is also broken: on the 2×2 board, any point at all fails the level.

The game should use levels 1 to 3, reveal and match the correct faces, and keep a mismatched pair visible until the player presses a key. The pass threshold should be reachable.

Right now `randomPositions` branches on level 0, 1 and 2, giving boards of size 2, 4 and 6. The shared tests exercise levels 1 to 3, so the callers probably number levels from 1. That means the 6×6 board is never reached under its intended number. The covered array `cards` is a hand-written list of 18 `backwhite` entries. That is fine for 2×2 and 4×4 but too short for 36 cells, and indexing it as `x + y * size` would run off the end. I will build `cards` after `randomPositions` returns, so that `size` is known, and fill all `size * size` slots with `backwhite`.

The deeper problem is how faces are looked up. `randomPositions` returns `cardpositions`, which holds a card index for each cell. Yet both the reveal on "e" and `CheckforSuccess` read `firstcards[x + y * size]`, treating the deck as if it were laid out on the board. That shows whatever deck entry happens to share the flat index, not the card dealt to that cell. I will look faces up as `firstcards[cardpositions[x, y]]` in both places. `CheckforSuccess` then needs `cardpositions` as a parameter.

On top of that, both functions decrement the Y coordinate unless it is already 0. That makes rows 0 and 1 map to the same slot and shifts every other row up by one. I can see no reason for it, so I will drop it and use the player's coordinates directly.

Matching currently compares entries of `cards`, which are what is showing, not what was dealt. So the result depends on reveal state rather than identity. I will compare the dealt faces instead. I will also require that the two picks are different cells, so choosing one card twice cannot open it as a pair. On a match, both cells in `cards` get their real faces, as before.

On a miss, I want both cards to stay visible until a keypress. The second card is the current cell, so it is probably already painted at that point. I will repaint the first pick's face at `TempPositionX`/`TempPositionY` and wait on `Console.ReadKey(true)`. Only then does the loop continue and the next redraw hide them.

The threshold `points > size/4 * 3` uses integer division. For size 2 it becomes `points > 0`, so any counted point fails the level. For sizes 4 and 6 it gives 3, which is also very tight. I will use `size * 10` instead, since it scales with the board and is never zero.

The other Memory copy in the project has the same level numbering, a fixed-length covered array, the same threshold and the same missing wait on a miss. It gets parallel fixes, so the two games stay consistent and the shared tests apply to both.

The tests should check three things. First, that for levels 1 to 3 `randomPositions` returns boards of size 2, 4 and 6 with each card exactly twice. Second, that `CheckforSuccess` on a small fixed board opens a matching pair with the correct faces, leaves a mismatch covered, and does not report success when the same cell is picked twice. Third, that `success` is returned through the ref argument.